The control server reports failures with error codes that do not follow the protocol's error-code vocabulary. The client sees names like PortUnavailable, MalformedFrame, ProtocolVersion, PairingRejected and PairingMismatch. Some of them also describe the wrong thing: an out-of-order message is reported as a protocol-version problem. Every error the server sends or throws, from startup, the handshake, pairing and resume, and the authenticated session loop, should carry the spec's code for that situation. The Android client and the desktop UI can then branch on codes reliably and show the right message.

Today ControlServer uses an older set of ProtocolErrorCode members. A port already in use or an access-denied bind becomes a TransportStartException with PortUnavailable. A client that closes before Hello or before PairingRequest, an invalid deviceId, an unsupported pairing mode, or a RemoteControl payload that fails validation all get MalformedFrame. A first frame that is not Hello, a non-PairingConfirm during confirmation, and a pairing message inside an authenticated session all get ProtocolVersion. A mismatched pairingId in PairingConfirm gets PairingMismatch. Everything else around pairing and authorization gets PairingRejected.

The code the sibling pieces already use comes from the spec's vocabulary: PAIRING_FAILED, PAIRING_EXPIRED, MALFORMED_MESSAGE and MESSAGE_TOO_LARGE. That covers the new-pairing partial and ControlFrameStream. This file is the holdout, so the server mixes two naming schemes. The old names probably won't compile once the enum is fully on the spec names. Even if they did, peers would get inconsistent codes.

The mapping is not purely mechanical, and that is the part I want right. PortUnavailable maps to PORT_CONFLICT for both bind failures. Access-denied is not strictly a conflict, but the message text already says which case it is, so one code is fine. MalformedFrame maps to MALFORMED_MESSAGE. For ProtocolVersion, none of the call sites concern the protocol version. They are all "right message, wrong moment": Hello expected, PairingConfirm expected, or pairing attempted after authentication. So they become INVALID_STATE rather than a version code. PairingMismatch folds into PAIRING_FAILED, because a wrong pairingId is just a failed pairing from the client's point of view. PairingRejected becomes PAIRING_FAILED everywhere. That covers StartStream before pairing, the wrong message instead of PairingRequest, a rate-limited resume, an unknown device or bad token, a RemoteControl with a mismatched sessionId, and remote control that is not granted.

I could introduce finer codes for the sessionId-mismatch and not-authorized cases, but I'll keep them on PAIRING_FAILED. The point is alignment with the existing vocabulary, not inventing new codes. I'm not changing fatal flags, messages or control flow. Non-fatal errors stay non-fatal and keep the session open. Fatal ones still return. The rate-limit and resume-failure bookkeeping is untouched. The StartStream-before-pairing branch still exists so the client can tell pairing is required. With the code already shared, the client has to rely on that branch's fatal error and its message.

Beyond this file, I still need to check how ProtocolErrorCode is serialized into Error and SessionRejected payloads. If it is written by name, the wire strings change, and the Android side must match. I also need to check desktop UI code, logs and existing tests that compare against the old member names. Any leftover reference to the old names will surface as a build error once the enum settles, which helps.

Tests should pin the exact code per path. Binding an occupied port gives PORT_CONFLICT. A non-Hello first frame gives INVALID_STATE. StartStream in place of PairingRequest gives a fatal PAIRING_FAILED. An over-long or empty deviceId gives MALFORMED_MESSAGE in SessionRejected. A bad resume token gives PAIRING_FAILED, and repeated failures get blocked with the same code. A mismatched pairingId in PairingConfirm gives PAIRING_FAILED. A sent PairingRequest after authentication gives a fatal INVALID_STATE. An invalid RemoteControl payload gives non-fatal MALFORMED_MESSAGE with the session still usable.